The test host only provides one hero, ZACK, as "Heroes/ZACK". The hero room and the map let the player pick any hero type, so loading any other hero fails, and nothing checks that the other heroes or their skills work. Every pickable hero should load, walk where tapped, and fight with all its skills. The host's physics also does not match the project's layer collisions. As a result Zack's buff zone also buffs the enemy he is fighting, when it should buff only him and the allies beside him.

Today the scene setup builds the pools and then registers a single hero, "Heroes/ZACK", from a ZackPrefab method in this file. That prefab puts the Zack script on the root and the walking model on layer 8. The buffZone and targetPoint (the BarrackRange) are trigger circles with no layer set. The host never configures Physics2D layer collisions, so every layer meets every other. An enemy from EnemyPrefab has its body collider on the root with a kinematic Rigidbody2D and no other collider.

The first need is coverage. Every HeroData.HERO_TYPE should resolve as "Heroes/TYPE", so no hero is a missing resource in the hero room or on the map. The other heroes' skills also spawn things: HONNER's drill, CAPTAIN_LEO's bullets and shells, NOVA's robot, and extra effects and bullets. Those need pools too. Rather than grow this file further, I'll put a Heroes() entry point and a HeroPrefab(type) switch in a separate partial of Level, and move ZackPrefab next to the other hero prefabs there. The single registration call here becomes a call to Heroes(), after Pools(), because it adds to the "Effects" and "Bullets" pools. ADA and MINER have no class of their own, so they become plain melee HeroUnits.

The second need is the layer matrix. In the project, layer 18 holds the ranges that look for enemies: BarrackRange and Zack's buff zone. That layer meets only heroes and allies (8) and the enemies' fast colliders (19). With the default all-meets-all setup, the buff zone touches the enemy's root collider and puts DAMAGE_UP on it. I'll loop over all 32 layers and call IgnoreLayerCollision(18, i, i != 8 && i != 19). This also makes 18 ignore itself, which matches the project's matrix. The matrix is global state, so putting it early in setup is enough. When I move Zack's prefab, its targetPoint and buffZone must actually be put on layer 18, otherwise the matrix doesn't apply to them.

Restricting layer 18 breaks BarrackRange's view of enemies, because enemy roots are not on 8 or 19. I could move the whole enemy root to layer 19. But the root collider probably serves taps and hits, and the project keeps a separate fast collider for this. So I'll add a "fast" child on layer 19 with a small CircleCollider2D (radius 0.2). It sits under the kinematic Rigidbody2D, so it belongs to that body and can raise trigger contacts with the ranges. The doc comment on EnemyPrefab should describe this layout.

Edge cases need a look. The reinforcements that Zack's buff should reach must sit on layer 8, or the zone will miss them. I need to check the SoliderPoint soldiers. Hero parts that aren't ranges must not land on 18 by accident. Some shared helpers in StoryTests (Body, the clip animator) are probably better moved into Level so the hero prefabs and the story tests build units the same way.

The tests should pin both things down. One theory runs over every HERO_TYPE with every skill at level 3. Each hero must be selected by a tap, walk to a tapped point and go idle there, and then damage at least one of two nearby dummies within 20 seconds, with no engine errors. A Zack test puts skill 3 up, sends barrack reinforcements beside him and waits for the "buff" clip. It then asserts that DAMAGE_UP is on Zack and every soldier, but not on the enemy he fights.